The device UDP port, 45455, is written out as a literal in many places: the volume/mute requests, the location blink, the device search, the IP changes, and more. Changing the port, or keeping every send consistent, means hunting down each copy. There should be one place that defines it.

In this loop, each device endpoint is built as a new IPEndPoint from IPAddress.Parse(info.dInfo.IP) with a hard-coded 45455. The mute and volume requests then go out through Udp.UDP.sendSpecifyIP with a 20 ms sleep between them. The same literal appears wherever the app talks to a device: direct sends, the 255.255.255.255 broadcast in the network settings window, SearchDeviceCode requests through SendData4AnyIP, and the raw UDP_Receive.Send calls. I'll add a single DevicePort on the UDP class and route every one of these through it. This is better than a per-file constant, since the whole point is that everyone shares one source.

The port value and the parsing behaviour stay as they are, so a malformed IP still makes Parse throw. I should grep the whole project for any remaining 45455, including comments that mention the port. A test should check that a send ends up at the device's IP on the shared port.